Today, whether a fresh player's run moves from the guide level to the right next level is checked in the run tests, apart from the guide test. That separate test starts its own run and drives the guide steps all over again. The check of what comes after lv_guide belongs with the guide flow. It should be asserted at the end of the test that plays the guide to completion, so the whole newbie path is pinned in one place.

RunTests has its own fact for the guide run. It seeds Random with 2, loads the scene, taps start, and loops while the current level is lv_guide. It swipes whatever the current guide step asks for and then asserts lv_a1. That repeats, in rougher form, what FreshPlayerCompletesTheGuideAndThenControlsTheRunner in GuideTests already does step by step. So I'm folding the level check into the guide test and deleting the RunTests copy. I'll also fix RunTests' header comment, which still mentions the fresh player's run on from the guide level.

The seed has to be set before StartRun, because it decides which sub group of big group 1 follows, and with 2 that is g_a from its start. After the guide index reaches -1 and the free right swipe is checked, the runner may still be inside lv_guide. So I'll keep stepping "run 1" for up to 20 iterations while the level is lv_guide, then assert that the level is lv_a1. That bound is probably enough, though I haven't confirmed it. If the seed ever selects a different sub group, the assertion should fail loudly. I'll note the new after-guide check in GuideTests' header comment too.